Every place in the norreNor class that builds an IntelliCAD.Point from its COM class ID spells out the full System.Runtime.InteropServices.Marshal namespace inline. That makes long lines even longer and harder to read and review. The same pattern appears in several other classes, such as ixneNex, which are being tidied at the same time. I want these point-creation calls written in the shorter form, with no change at all in behaviour. The same class ID, the same Activator call and the same cast to IntelliCAD.Point must stay, and the project must still build.

Each IntelliCAD point in this class is created the same way today. Marshal.GetTypeFromCLSID resolves the type behind the GUID "8011C117-7E36-11D1-BC5A-0060089608A4". Activator.CreateInstance instantiates it, and CType casts the result to IntelliCAD.Point. The pattern appears in the unnamed routine near the top that sets iPoint to the origin, in AddText2 for both iPoint and rotPoint (the RotateAngle branch), in the routine that asks the user to pick a line and fills linePoints, and in AddElevationStringToContourLine2 for addPoint. Every one of these calls writes System.Runtime.InteropServices.Marshal out in full. That repetition is what makes these lines so wide.

Nothing here is broken at runtime. The need is readability and consistency. The same cleanup is happening in ixneNex, where the point constructions use a different GUID, "a47e627b-b65b-4a4e-a71e-aee70e271db4", and get the same shortening. I should not touch either GUID. Whether the two class IDs ought to match is a separate question. Folding it into a cosmetic pass would hide a behavioural change inside what should be a no-op.

The code suggests two ways to do this. One is to pull the whole Activator/CType expression into a shared helper that returns a new IntelliCAD.Point. That would cut the duplication further. But the two classes use different class IDs, so the helper would need the GUID as a parameter, and it would add new surface area. The lighter option is to rely on a namespace import and write Marshal.GetTypeFromCLSID. That keeps every call site recognisably the same expression. I'm choosing the lighter option so the edit stays purely mechanical and easy to verify.

The one real dependency is that Marshal must resolve without qualification. That means System.Runtime.InteropServices has to be imported, either by an Imports statement at the top of this file or as a project-level import. I still need to check which is in place. If neither is, the file won't compile, and I have to add the import. The same check applies to ixneNex and any other file given this treatment. I also need to make sure no other Marshal is visible in these classes, such as a member, a nested type or another imported namespace. A name clash would either fail to compile or, worse, bind to the wrong type. VB's name resolution would report ambiguity between two imported namespaces but would silently choose a member or nested type, so I still need to check.

Edge cases are minimal because the emitted IL should be identical. The Activator call, the GUID literals, the casts, and the code after each creation stay exactly as they are. That includes setting iPoint.x, y and z, and the GetEntity call with the Greek prompt "Επιλέξτε γραμμή:". I'll also leave the existing "SPAW AS SAME DOCUMET TOO" comments as they are, to keep this pass focused.

For testing, a clean build is the main check, since resolution is the only thing that can go wrong. After that, a smoke run against IntelliCAD should exercise at least one path. AddText2 with a nonzero RotateAngle is a good choice, because it creates two points, so it should confirm that the points are still created and positioned as before. Any existing tests that place text or read line entities should pass unchanged. If the build and one such run behave identically, the cleanup is done.